There are three problems at start and after login. When the web service heartbeat fails, the program reconnects right away and the status flips back to connected even though the service is still down. It should show the service as disconnected for as long as the heartbeat fails, and show it connected again only once the service answers. The saved transparency of the minimise window is ignored at start. The update path waits on the launcher under the wrong process name, so it never finds the running ExcelRT_Launcher.exe.

Today tmrHeartbeat_Elapsed calls DDESws.GetHeartBeat. On failure, the Catch logs the error and, if isWSConnected and fMain exist, reports "disconnected". Then it unconditionally calls iniWebService inside the Catch. That rebuilds the service and reports it connected while the broker may still be down, so the status hides an outage that is still going on. I'll move the reconnect into the Try, after a successful heartbeat, and only call it when isWSConnected is false. A failing heartbeat then leaves the state at disconnected on every tick. The first answering heartbeat sets the service up once, so W_Status shows exactly disconnected, then connected. The reconWebService guard still keeps ticks from overlapping. The test should keep the broker down for several heartbeat intervals and assert that W stays disconnected. It should then restart the broker and assert connected, the two-value W_Status history, a new DDESws instance, and its Url.

At start, fMinTransparent is probably read from SETTING.CFG, but nothing applies it to fMin. I'll set fMin.Opacity from fMinTransparent / 100 in the start sequence, after the list setup. A test with fMinTransparent=80 saved should see an opacity of 0.8. The process scan compares MainModule.ModuleName against "LAUNCHER.EXE", but the launcher ships as ExcelRT_Launcher.exe. The comparison should use that name, and the test no longer needs to copy the launcher to Launcher.exe.